When a dictionary block in the project metadata stream has a bad marker, the InvalidDataException says the expected value was the project metadata magic number, not the dictionary marker. Anyone diagnosing a corrupt file is pointed at the wrong constant. The message should report the marker actually found and the dictionary marker that was expected, in every place where a dictionary is read.

There are three dictionary-reading paths in this storage code. Each reads an Int32 marker and compares it to c_MagicNumberDictionary. On a mismatch, each formats Resources.ResPrjMeta_CookieMismatch with the read value and c_MagicNumberProjectMetadata. So the check itself is correct, but the expected value in the message is the wrong constant. The first path even has a comment that records this odd behaviour, which only makes a misleading message look deliberate. The cause is probably a copy of the project-level cookie check.

The fix is to pass c_MagicNumberDictionary as the expected argument in all three throws and to drop that comment. I keep the same resource string, since its two placeholders, found and expected, already fit. I don't add a separate dictionary-specific resource; that would be churn with no gain. The comparison, the exception type and the behaviour on valid data stay the same, so only the message text changes. A test should write a stream with a wrong dictionary marker and check that the exception message contains the dictionary magic number, not the project one. Ideally it covers each of the three readers. I still need to look at whether any existing test asserts on the old text.